The premium sale test only covers the sale popup when the test itself opens it by calling the dialog's visibility toggle directly. A player who closes the popup shown on load has to reopen it from the sale button on the main screen, and no test checks that this works. The test should close the popup, confirm the main screen's sale button is visible while the sale runs, press it, and check that the popup comes back fully visible. From there it should go on to the existing Buy now checks.

Right now the test waits for the sale to raise the DiamondSmall purchase amount above the plain package value and checks that DiamondMedium is unchanged. Then it calls ToggleVisibility(true) on the PremiumSaleUIDialog singleton, asserts activeInHierarchy, and calls OnConfirmButtonClick. That skips the path a player actually takes after dismissing the popup, so a broken or hidden sale button would not fail anything.

I want the test to go through the UI. I'll close the popup with ToggleVisibility(false) and let about 0.1 seconds pass with Play.Seconds so the hide can settle. Then I'll find the button under the PremiumSaleUIController inside UIController.Instance, searching inactive children for the button too, so that a hidden button is still found. The real check is the assertion that the button is activeInHierarchy during the sale. Invoking its onClick should bring the popup back.

activeInHierarchy alone is probably too weak as a visibility check, because a DoozyUI element can stay active while its hide animation plays. So I'll also assert isVisible on the popup's UIElement child. After that the test calls OnConfirmButtonClick and continues with the premium list and card checks, which stay as they are.

Edge cases are the button being hidden because the sale state hasn't reached the controller yet, and the popup's show state lagging behind the click. The short wait covers the first. The second should probably be checked against how UIElement updates isVisible. The comment above the block should describe this new flow.